Screen navigation is still tied to MvvmLight's `ViewModelBase`. Screen messages, the navigation-control contract and the lifecycle hooks (appearing, appeared, disappearing) all expect that class. View models built on the DorneBex MVVM view-model abstraction, such as a `ScreenViewModel` that validates in `Set`, cannot be shown, tracked or handed to a screen message.

The navigation layer should accept any DorneBex view model through the whole show/hide lifecycle. Typed screen messages should keep their strongly typed view model. Screen messages should also satisfy the messaging layer's screen-change contract, so code on that side can handle them directly.

Today `ScreenChangeMessage` keeps a `ViewModelBase` field. It exposes `GetViewModel()` as `ViewModelBase` and implements `IViewNavigationControl` with `ViewModelBase` in the `ViewModel` property and in `OnAppearing`, `OnAppeared` and `OnDisappearing`. The explicit `OnAppearing` stores the view model before the virtual `OnAppearing` runs, so overrides can already read it through the interface. `OnNavigationSetViewModel` is the hook that fires when that value changes. All of these name the concrete MvvmLight base class, so a view model that only implements the DorneBex `IViewModel` cannot flow through any of them.

The cause is just the type in these signatures. The lifecycle code never uses anything specific to `ViewModelBase`. It stores the instance, passes it on, and in the generic subclass casts it to `T`. So the fix is to change the parameter, field and return types to `IViewModel` and import `DorneBex.Mvvm.ViewModel` instead of `GalaSoft.MvvmLight`. I could instead make the new base derive from `ViewModelBase`, or wrap DorneBex view models in an adapter. Either would keep the MvvmLight dependency at the centre and leave two view-model identities to reconcile, so I'd rather program against the interface.

At the same time I want `ScreenChangeMessage` to implement `Galsanex.Messaging.IScreenChangeMessage`. That lets the messaging side recognise these messages without referencing `Mvvm.Core`. I still need to confirm which members that contract asks for, and whether the existing ones already satisfy it.

Everything that shares these signatures has to move in step. That covers the `IViewNavigationControl` interface and the generic `ScreenChangeMessage<T>`: its `GetViewModel`, its `OnAppearing` override and its sealed `OnNavigationSetViewModel`. It also covers the wrapper that forwards to `Control`, which I'll give an `isReshow = false` default while I'm there. The form overlay message overrides `OnAppearing`, `OnAppeared` and `OnDisappearing` and needs the same change. The interface file still imports `GalaSoft.MvvmLight.Command`, so MvvmLight does not disappear entirely. Only the view-model type changes. View hosts and any other callers that pass a `ViewModelBase` probably need a look too. Once the signatures change, only types that implement `IViewModel` will compile there.

The edge cases are mostly in the typed subclass. `OnNavigationSetViewModel` casts with `(T)value`. With the wider parameter type, a host could now hand over any `IViewModel`, and a mismatched one throws `InvalidCastException` at that cast. A null value still casts to a null `T`. The ordering guarantee has to hold as well: the base `OnAppearing` records the request before the host's view model is adopted, and the overlay awaits the base before calling `ViewModel.OnAppearing(this)`. Neither depends on the concrete class, so switching to the interface should leave the ordering as it is.

For tests, I'll define a `TestMessage` that derives from `ScreenChangeMessage<TestViewModel>`, and a `TestViewModel` that derives from `ScreenViewModel<TestMessage>` and uses validating `Set`. I'll also add a recording view host and a locator that creates a new instance each time. The tests should pin down a few things. After `OnAppearing` through the interface, `GetViewModel()` returns the exact instance passed in. The typed `ViewModel` property sees it as a `TestViewModel`. Passing null clears it without throwing. The wrong view-model type fails at the cast. A validation attribute that calls `CreateValidationResult` should also be exercised through `Set(..., validate: true)`. The hubs are static, so these tests belong in a collection with parallelization disabled.